The configuration classes have no way to record two settings. One is whether the school sends guardians an e-mail about their child's unexcused absences. The other is whether a class director's own e-mail address is shown to guardians and used to send those absence e-mails. Both need to be representable so the rest of the system can honour them.

Today the school-level configuration class ends with ValidaIpsExternos, and ConfigTurmaAluno holds only DTEditaFaltas and CriarHorarioAtendimentoDT. Neither has a place for the absence e-mail behaviour, so code that wants to decide whether to e-mail guardians, or which sender to use, has nothing to read. I'm adding two plain Boolean properties. PermitirEnvioEmailComFaltas goes on the school config, because sending at all is a school-wide choice. EmailDTDisponivel goes on ConfigTurmaAluno, next to the other class-director toggles, because whether a given director's address is exposed is a per-class matter. I'll give each a summary comment saying what it controls.

Both default to False, which keeps current behaviour unless they are set. Whatever fills these classes probably maps by property name. I still need to check that the loader and any database columns or save paths carry the new fields. A test should show that each value round-trips and defaults to False when absent.